The stored-procedure wrapper generator has three problems. It treats INOUT parameters as plain outputs. It throws on SQL types it can't map, such as "numeric". Its reader methods return readers whose connection has already been disposed by a using block. Generated code should pass INOUT values by ref, degrade gracefully on unknown types, and return readers that still work.

Right now ProcParameter maps anything other than "IN" to Output. So an INOUT parameter becomes an `out` argument, and its value is never sent. Enum.Parse throws on "numeric" and on any other type name SqlDbType doesn't know. Each generated method also wraps its body in `using(conn)`, so a returned SqlDataReader is dead once the method returns. GetReader has the same problem. I'll map INOUT to InputOutput and render it as `ref`. Any direction that isn't Output gets a Value assignment, and any that isn't Input gets read back. I'll alias numeric to Decimal and fall back to Variant, which becomes `object`.

For readers I could hand the connection to the caller. Instead I'll drop the using block and use CommandBehavior.CloseConnection, so closing the reader closes the connection. XmlReader can't do that, so I'll copy the result into an XPathDocument, which needs the new XPath import. The tests should pin down the ref signature, the InputOutput value assignment and read-back, the missing using line, CloseConnection, and the XPathDocument wrapping in both the per-proc methods and GetReader.